In the station6 branch of General, two conditions check that Flare11 is not null twice in a row. The duplicate check is noise that makes the logic harder to read and hints at a missing or mistyped condition. It should be cleaned up with behaviour left the same.

Inside the station6 block, two conditions start with the same redundant check. One halves passengers once Flare11 is inactive and counted is false. The other moves Flare11 toward objreaching with Vector3.MoveTowards and LookAt while their positions differ. Both begin with "Flare11 != null && Flare11 != null". The repeated null check is evaluated twice but changes nothing. It looks like a copy-paste slip. A reader could reasonably suspect the second check was meant to test something else, such as objreaching.

I'll drop the duplicate so each condition checks Flare11 once and keeps its other terms as they are. I'm not adding an objreaching null check. That would change behaviour, and I can't tell from here whether objreaching can be null. Short-circuit order is kept, so Flare11 is still guarded before it is dereferenced. No other code depends on this. A test only needs to confirm the passenger halving and the flare movement behave exactly as before, including when Flare11 is null.